This part of the RadioGroup partial class no longer builds against the current contracts. It reads a radio's transmit flag through a property that has been renamed. It also recognises connected control clients through a caller kind that has been renamed. Two usings are stale. As a result, the busy/transmit check and the client-only stop-audio-stream path can't compile or behave correctly. Both need to work again.

The loop that skips radios which aren't transmitting calls radio.ReadState<bool>(state => state.IsTransmitting). In the current radio state model the keyed flag is Ptt, so I'll read that and keep the same skip-if-false logic. HandleReleaseBusyAsync takes the caller id only when caller.Kind is CommandCallerKind.Client. Elsewhere in RadioGroup the client check is being moved to CommandCallerKind.WebSocketClient, and I want both places to agree. Otherwise a real client would fall to the Forbidden branch with ReleaseBusyRequiresClient, while system callers such as the follow path, now built with ForLegacyOwner, must still be refused. The Telemetry and Logging usings look unused here, so I'll drop them rather than keep dead imports.

I'll keep the logic exactly as it is and change only the names. A test should check three things. First, a WebSocketClient caller can release its stream. Second, a system or legacy-owner caller gets Forbidden. Third, a radio with Ptt false is skipped.